When an NCTS exchange is started and certificate selection fails, the dialog closes but the view model stays subscribed to data exchange events. Repeated failed starts pile up subscriptions. A failed start should leave no listener behind, the same as a normal finish.

On start, the view model publishes the START progress event and subscribes DataExchangeStatusChanged to DataExchangeEvent. Then it calls SelectCertificate. The handler only unsubscribes itself when it receives the "END" code. If SelectCertificate returns false, the method sets IsExchangeFinished and calls ExchangeFinished("END") directly. That call probably never reaches DataExchangeStatusChanged, so the subscription is left in place. Every failed attempt adds another live subscriber, and later exchange events could then hit a view model whose dialog is already closed.

My fix is to unsubscribe in the failure branch, just before IsExchangeFinished and ExchangeFinished. Moving the subscribe after the certificate check would also work. But any event raised between START and the check could then be missed, so I keep the order as it is. The comments at the subscribe site and in the "END" case need rewording, since the handler is no longer the only place that unsubscribes. A test should fail certificate selection on start, publish a DataExchangeEvent afterwards, and assert that the handler does not run.